The Delete command in the shell is effectively broken. Its enablement ignores the workflow-mode restrictions, such as the Synchronize and Online modes, and it does not refresh when the state changes. Solo enablement likewise goes stale when solo or mute-protection settings change. Both should follow the current state, so users can only delete or solo when it is allowed.

In the CanDelete getter, `canDelete` starts as false and is then AND-ed with the mode checks (not in PMPreShowWorkflow.Synchronize, not Online, and so on). Because false AND anything is false, those checks do nothing. Before the add-devices check, the only thing that matters is the later plain assignment from `canDeleteItem.CanDelete`, which replaces the mode result completely. I'll start from true so the mode checks actually count. Then I'll AND in the item's CanDelete instead of overwriting it. When there is no deletable item, or `_grimReaper` is already reaping it, the result must be false. Before, that case simply kept the initial false, so it needs an explicit else branch. The add-devices right check after it still applies on top.

Because the value now depends on mode, the UI also needs CanDelete raised in the method that already notifies InfoBarTextColor and the group EQ flags. Similarly, OnSoloMultipleOrMuteProtectionChanged should raise CanToggleSolo alongside CanToggleMuteProtection. Tests should check three things: Delete is disabled in Synchronize or Online mode even for a deletable item, it is disabled for a reaped item, and change notifications fire for both properties.